The desktop start-up code no longer fits the core and infrastructure libraries. The operating modes and call acceptance modes now use different names, so the app does not build. It also refers to a web API namespace it no longer needs. The app should compile against the current names and start in normal mode when no acceptance test is given. When the acceptance setting is missing or unreadable, it should fall back to the always-active acceptance mode.

Today `App` builds its `Betriebsmodus` with `Betriebsart.Standard` when `_abnahme` is null. When reading the acceptance settings, it falls back to `Annahmeart.Automatisch` if `abschnitt["Annahmeart"]` does not parse or is not a defined value. The enums have been renamed, much like `Gespraechsstil.Foermlich` becoming `BesondersFoermlich` and `GeschuetzteZugaenge` entries now exposing `Key` instead of `Schluessel`. So I switch to `Betriebsart.Normal` and `Annahmeart.ImmerAktiv`. The integration-test and acceptance branches stay as they are. I also drop the `Einsatzklar.Infrastructure.WebApi` using, which is probably no longer needed here, and add `System.IO` for file access elsewhere in the file, which I still need to confirm.

Setting the new defaults is not the tricky part. The parse is. `Enum.TryParse` runs on a stored string, so an existing configuration that still says "Automatisch" will now fail to parse and silently land on the default. If `ImmerAktiv` really is the old automatic mode, the user ends up where they were. Even so, I should check whether stored settings need a migration or a mapping for the old name instead of relying on the fallback. The `AssistentAktiv` handling stays the same: anything unparseable counts as true. A test should check that a missing, garbled, or out-of-range `Annahmeart` yields `ImmerAktiv`, that a valid name is taken as-is, and that no acceptance test gives a `Normal` operating mode.